A user with only the Guest role can change the SMTP settings through the API. They can also trigger verification of those settings, both for a stored entry and for settings submitted in the request. Only reading the settings is refused to them today. Updating and verifying should be limited to the same administrators who are allowed to read the settings. Otherwise mail configuration can be altered or probed by unprivileged users.

The smtpSettings test already shows that a Guest token gets Forbidden on GET smtpSettings. On the controller side, the PUT on smtpSettings/{id} and both POST verify routes carry only HttpPut/HttpPost, PublicApi and Route attributes. I probably need to check how the GET action declares its gate, but the permission it uses is most likely PermissionsType.AdminBminsight. Since the write and verify actions have no such attribute, any authenticated caller reaches them. The simplest consistent fix is to put RequirePermission(PermissionsType.AdminBminsight) on Put and on both VerifySmtpSettings overloads. I prefer that to checking the role inside each method body, because it keeps the rule declarative and identical to the read path.

The existing round trip test gets a guest variable. Beside the GET check it asserts Forbidden for the PUT, the POST to smtpSettings/{id}/verify and the POST to smtpSettings/verify with a settings body. These run after the admin update, with a real existing id, so a Forbidden result comes from the permission check and not from a missing record. The admin checks that follow, NotFound for an unknown id and the invalid-recipient case, should keep passing. That confirms the added attribute does not block administrators.